On the settings picker page (speed units, date format, language), the on-screen back arrow does not reliably return the user to the Account Settings page. It should go back exactly one page, every time. The account settings test should also confirm the saved choices actually reach the server.

Right now `LoadPage` attaches a new `TapGestureRecognizer` to `imgBack`, wired to `Back_Tapped`, every time it runs. If the page loads its list more than once, the arrow probably collects several handlers, and one tap can pop more than one page. I'll take that registration out of `LoadPage` and wire the tap once, where the page is built. I still need to check that the handler ends up attached exactly once; otherwise the arrow does nothing.

The existing test steps through the pickers with `Phone.Back()`. That is the hardware back path, so it never exercises the image. I'll switch it to `Phone.Tap("imgBack")` and assert right after that `Phone.Shown` is `AccountSettings`. That pins down both failures: popping too far and not moving at all. Checking the toast and the `App.Api` fields only shows local state. I'll also log in again as demo and assert the response contains `"DistanceUnits":0,"DateFormat":1`, so the test proves the save reached the backend.